SendApply hands the loader an empty list and ignores its type, so a fight downloads none of its pet models or battlefield. It should ask for the fight's pets and map and load what they need. Repeated fights should not re-request earlier bundles.

Right now SendApply builds a fresh empty List<BundleData> and passes it to DownloadAssetAndScene.ins.StartLoad. The type argument and the ApplyBD field are never used there, so nothing gets fetched. ApplyPet already lists the player and enemy creature models missing from ModPrefab as Pet bundles. It clears PetMod on each call but never clears ApplyBD, so its requests pile up across calls. ApplyMap probably adds the battlefield entry in the same way.

My plan is for SendApply to call ApplyPet(type) and then ApplyMap, pass ApplyBD to StartLoad, and then point ApplyBD at a new list. I replace the list instead of clearing it because the loader may still be reading the one it was given. That also fixes the pile-up without changing ApplyPet, so I only need to update its doc comment. A test should check that two SendApply calls in a row each pass only the bundles for that fight. It should also check that a fight with every model already in ModPrefab passes only what ApplyMap adds, probably the map.